Paged list requests that forward a Where or Order filter to the backend ListaSelAll endpoint break when the filter text contains characters like &, =, spaces, # or +. The backend gets a truncated or wrong filter. Filters should reach the backend exactly as the caller wrote them.

Right now the controller builds the ListaSelAll URL by concatenating startRowIndex, maximumRows and, when present, the raw Where and Order strings straight into the query. A Where clause is free text, so something like a comparison with an equals sign, an ampersand, a plus or a hash changes how the query string parses. The backend then sees a cut-off or garbled filter, or stray extra parameters. Percent-encoding each value with Uri.EscapeDataString before appending it fixes this. Switching to a query builder would work too, but encoding the two values keeps the surrounding string construction as it is, and the same small edit fits the many sibling controllers that build this URL the same way.

The numeric parameters don't need encoding. The null or empty checks stay as they are, so an empty filter still leaves the parameter out. The backend should decode the values on its own through normal query binding, though that deserves a check. A test should pin down that a Where value containing &, = and spaces reaches the backend unchanged.